Typing a value into an LSB box on the panels does not keep it. On the Energy panel, entering 3000 LSB makes the channel's energy setting come out as 2999.4 instead of 3000. The panels also show the value as volts or keV to 4 decimals, and going back through that display changes the stored code, so the spectrum peak lands in the wrong bin. A whole DAC code that the user enters should be stored exactly as typed.

VToLSB, VToLSB2 and KeVToLSB give back a raw double. VToLSB divides by Gain() times VoltsPerLSB(Range, Impedance) and subtracts Offset(). VToLSB2 does the same with HV_ChannelCompensationGain, the 10 V range and HV_ChannelCompensationOffset. KeVToLSB interpolates linearly between the two calibration points, or passes keV through unchanged when no valid calibration exists. The panels convert every change to volts or keV, show it to 4 decimals, and then convert that rounded value back to LSB. The 4-decimal rounding adds a small error, so the LSB that comes back is slightly off, for example 2999.4 for 3000.

LSB are whole DAC codes, so I'll round to the nearest integer inside each of these back-conversions with Math.Round, including the passthrough branch of KeVToLSB. That makes the round trip land on the typed code. I could instead widen the displayed precision on the panels, but that only shrinks the error and touches every panel. Rounding here fixes it in one place for every caller.

Math.Round uses banker's rounding by default, which only matters at exact .5 and seems fine here. Values above the channel maximum, 16383 in the panel test, still depend on whatever clamping the config does, so a 20000 entry should still give 16383. The Energy panel test should assert that the stored Energy equals 3000 after typing 3000, and that the peak moves to bin 750 and holds the whole spectrum sum.